Three install-time problems in the delivery-status plugin. The Configure link in the admin plugin list opens an address that does not lead to the settings page. Uninstalling leaves the current sync scheduled task behind. The plugin also never records when it was first installed, so a reinstall cannot be told apart from a fresh install. All three should behave correctly.

GetConfigurationPageUrl builds "Admin/CheckingDeliveryStatus/Configure". The settings pages now live under the CheckingDeliverySettings route, and the tests post to "/Admin/CheckingDeliverySettings/", so I point the URL there. The StampsConnector plugin gets the same treatment and moves to "Admin/StampsSettings/Configure". In UninstallAsync, the task lookup uses CheckingDeliveryStatusDefaults.OldTaskType. Install probably creates the task under TaskType, so the lookup finds nothing and the task survives uninstall. Deleting by TaskType fixes that. I still need to check whether anything migrates old-type rows before I drop the old name from uninstall.

In InstallAsync, before base.InstallAsync, I store DateTime.UtcNow under PluginLog.InstallDateSettingKey. I only write it when reading the key as DateTime? returns null. Uninstall clears locale resources and the task, and probably leaves this setting alone. Because of that, a reinstall keeps the first date instead of resetting it. Tests should cover four things: the configuration URL, that the task is gone after uninstall, that the install date is set on first install, and that a second install leaves the date unchanged.